Remote data for an account or folder mapping gets cached as a null entry when a read yields nothing. After that it is never retried, and later lookups keep returning nothing until restart. A failed or empty read should not stick; the next request should try again.

Right now GetRemotedata(Account) only calls ReadRemoteData when remoteDataStore has no key for the account. It then uses Add. So if ReadRemoteData returns null, that null sits in the dictionary and the ContainsKey check keeps skipping the reload forever. The obsolete GetRemotedata(FolderMapping) overload has the same pattern against remoteDataStoreOld. I want a missing key and a null value to count the same: both reload. That means the condition also checks for a null value, and the store becomes an indexer assignment. With the null check added, Add would throw once the key exists. Removing the key on failure is another option, but it spreads the fix to whatever code reads the store. Changing the two guards keeps it local.

Edge case: a source that truly has no data will be re-read on every call. That is probably acceptable, but whether ReadRemoteData is expensive still needs a look. A test should stub a first read that returns null and a second that returns data, then assert that the second call fills the cache. It should also check that a non-null entry is not re-read.